Sending a notice email with this support class goes wrong in several ways. If the server rejects the message after the data is sent, nothing notices and the send looks successful. Inline images do not line up with their embedded parts. The last line of each wrapped block is padded with '=' characters, which breaks the content. A recipient or sender with no name throws instead of being written as an empty name. A failed send reports neither the machine nor the cause. The connection is also left open. Sends should fail loudly when rejected and produce well-formed messages.

The send routine writes the message, reads the server's reply into stream_req and then goes straight to QUIT without looking at that reply. A rejected submission therefore passes as success, and the caller tells the user the notice went out. I want to treat any reply that does not start with "250" as a failure and throw with the returned text in the message, so an operator can see what the server said. After QUIT the client is never closed. Closing it there is the obvious cleanup, and nothing else in that routine seems to need the connection.

The outer catch in the send path builds its message from a format string with a single placeholder, even though it passes the machine name and ex.Message as arguments. Only m_strPidFile ever appears, and the original exception is dropped. I'll add placeholders for the machine name and the cause's message and pass ex as the inner exception, so the full chain stays available. That matters more now that the new "Message Submission Failed" exception will arrive through this catch.

The inline image handling keys m_fileUris by Groups[1] of valueRegex. That group is only the optional "s" of https, so every key is "" or "s". All images collapse onto one or two Guids, and embedFileUris looks up the same wrong group. The whole match is the URI, so both the collection loop and embedFileUris should use Groups[0]. That keeps the Content-Id and the cid: link the same per image. The stylesheet link regex has no capture group, but code that reads the href probably expects one. I'll give it a group for the href value and check the consumer of fileRegex.

needsEncoding passes its argument straight to QuotedPrintable.Encode, so a null name throws. The header code should write an empty name in that case, so needsEncoding should simply answer false for null. I'd rather not substitute an empty string at each call site.

The line-wrapping helper splits the value into 60-character lines and then pads the last line with '=' up to 60. When the length is an exact multiple of 60, it adds 60 more '='. The value is probably base64 body data, and extra '=' there corrupts the decoded content. Padding belongs to the encoder, not the wrapper. I'll drop the padding loop and keep only the remainder and the trailing CRLF. For an exact multiple the remainder is empty, so the block ends with an empty line followed by CRLF. That is fine, but worth confirming against the reader.

The quoted-printable encoder also needs a look. Characters outside its hard-coded table should be escaped byte by byte in the given encoding, and trailing spaces before a line break should not pass through literally. Otherwise needsEncoding's comparison and header output stay wrong for names like "Café".

Tests should pin down these points:
- A non-250 reply after the data makes the send throw, with the reply text in the message.
- A null name yields false from needsEncoding.
- Two different image URLs get distinct Guids that match their cid: links.
- Wrapped output has no trailing '=' run, both for a length that is a multiple of 60 and for one that is not.
- The wrapping exception carries the machine name and the inner exception.